Values are turned into XML text in two places: when a component is written to XML and in the export component. Each has its own copy of the rule, and the non-date branch differs between them. The output for the same value should be identical in both places and should stay that way.

Today `Write` formats each column value inline. A `DateTime` goes through `XmlConvert.ToString` with `RoundtripKind`, and anything else goes through `Convert.ToString` with `CultureInfo.InvariantCulture`. The export component uses the same date rule but sends other values through `Converter.CastToString`. So two hand-copied expressions already disagree. Values such as null, `DBNull`, booleans or decimals could come out differently depending on which path writes them. I still need to check exactly where `Converter.CastToString` departs from `Convert.ToString`.

I'll move the rule into one internal static `ToText` on `ComponentXml` and have both `Write` and the export component call it. I'm choosing `Converter.CastToString` as the shared non-date branch because it is probably the project's own invariant conversion, and it matches what the export already emits. It is probably what the reader parses back too, which I should confirm. The `System.Globalization` using can then go, and the export file needs the `Welririx.Core.Serialization` using.

A test should check three things. First, that `Write` and the export produce the same text for the same values. Second, that dates keep their Utc, Local or Unspecified kind. Third, that a decimal is written with invariant formatting when the thread culture uses a comma separator.